The gift box does not work with the gifts the account actually has. A game gift sent at login never shows in the system panel, and a friend's gift is not treated as a friend's gift, so the tab badges, messages, amounts and the receive buttons all come out wrong. Gifts of a monster that is made on receipt also carry the wrong details. I need game gifts to appear and be receivable on the system tab, friends' gifts to appear on the friend tab and be receivable together with their currencies summed, and instant-monster gifts to carry their stat weight.

The sender-type enum on MsgUserGift has four members: System = 0, Friend = 1, USER = 2 and SENDER = 3. Gifts come in tagged System or Friend. The gift item and the system panel, though, probably compare against USER and SENDER, so a friend's gift with sender 1 never equals USER, and a game gift with sender 0 never equals SENDER. That explains both the empty system panel and the friend gifts being misread. There is also instant_monster_meta on field 10, which is typed as a full MsgUserMonster. What an instant-monster gift really carries is just the monster's stat weight.

I could go through every caller and swap USER for Friend and SENDER for System. Those names are still in use by the UI code, though, so I will keep them and make them aliases: USER equal to Friend and SENDER equal to System. Then every reader sees the value that is actually on the wire. I am dropping the ProtoEnum attributes on the two aliases, so values 2 and 3 are no longer declared. One thing needs checking. Any switch that has case labels for both Friend and USER, or for both System and SENDER, will stop compiling because the two labels now hold the same value. For field 10 I am adding a nested MsgUserGiftInstantMonsterMeta whose field 1 is a MonsterStatWeightType. Anything that reads monster fields off instant_monster_meta needs to be updated.

Tests should start from gifts that look the way login delivers them: one System gift and two Friend gifts. The first should check that the system tab badge reads "1", that the cell shows "Welcome" and "x100", and that receiving the gift empties the panel and sets the badge to "0". The second should switch to the friend tab and receive everything at once. It should check that the badge goes to zero, that the button becomes disabled, and that the summary shows a gold row of 500 and an energy row.